The managed MuPDF binding reaches native code through several scattered entry points instead of one library, and buffer and stream handling calls functions the shared native library is now meant to supply. Every native call should go through the single MuPDF 1.21.1 library the build links, with MuPDF's own names, so the binding builds and loads one consistent native surface. Buffer behaviour stays as it is.

The buffer wrapper calls fz_keep_buffer in its constructor, fz_drop_buffer on release, and fz_clear_buffer, fz_terminate_buffer and fz_string_from_buffer in its methods. All of these go through NativeMethods. I am moving the binding onto one declaration class, MuPDFWrapper, that imports MuPDF 1.21.1 by its own names plus the fz_try wrappers from the mupdfnative library. Since the entry-point names match, this file only needs its call sites switched to MuPDFWrapper.

I am keeping everything else in this file as it is. The local copy of _buf is read once. GC.KeepAlive(this) still follows every native call. A null result from fz_string_from_buffer still maps to an empty string. The drop still nulls _buf after releasing it. Other files that use NativeMethods, such as the resource stack, switch the same way. After that, NativeMethods probably has no remaining callers, but I still need to check before removing it.

Before relying on the new class, I need to confirm it declares all five buffer functions with matching signatures. A test should round-trip a buffer through keep, terminate, string conversion, clear and dispose on the shared context. It should assert that a disposed or empty buffer yields an empty string, never null.